The code-built scene is missing the player's weapon handling and any way to act on an inventory item. Clicking an item should open a small menu with use, drop and info actions, and info should open a panel showing the item's icon, name, count, durability and description. Both systems also need their references wired when the scene is built. Separately, after-start work is funnelled through one hook, so several feature areas cannot each add their own startup logic without stepping on each other. Each area should get its own independent post-start step.

Right now `World.BuildScene` builds the player with a rigidbody, a capsule collider, `PlayerMove` and `PlayerHaracteristics`, and nothing else. Nothing on the player handles weapons. The inventory side creates the `InventoryManager` wiring, the inventory panel, a drop panel and a drop slot, but there is no menu for a chosen item and no description panel. After start, the world spawns an apple and a water bottle and then calls a single `AfterStartJobs` partial method.

The weapon and item-menu behaviours probably already exist as scripts: `WeaponController` with `playerMove` and `animation_controller` fields, and `ItemMenu` with `ph`, `inventoryManager`, `descriptionPanel` and the icon, name, amount, durability and description fields. Because the scene is assembled in code rather than in an editor, nothing ever instantiates or links these, so that has to happen here.

For the weapon, I'm adding `WeaponController` to the `Make` call that creates the player rather than attaching it separately, so it sits with the other player components. Its `playerMove` and `animation_controller` references can only be filled once the character hierarchy exists. I'll set them right after the body-part loop, pulling the `AnimationController` from `character`. `InventoryManager` also needs a `weaponController` reference so equipping can reach it, and I'll assign it next to where `inventory_manager.player` is set.

For the item menu, I'll build an `ItemMenu` panel under the canvas with three stacked buttons: use, drop and info. Only the use button gets a text label for now. The description panel sits off to the left and has child icon, name, count, durability and about elements. `ItemMenu` gets every one of those references plus `ph` and the inventory manager, and I'll store it on a new public `item_menu` field next to the other world objects. Both panels start inactive so nothing shows until an item is clicked. One ordering edge case matters here. `Ui` probably needs the parent active while building children, so I'll deactivate the panels only after all the `GetComponent` calls are done, and only then hand `item_menu` to `inventory_manager.item_menu_panel`. All three buttons are left unassigned on the script. I need to check whether `ItemMenu` hooks its buttons up itself, for example by finding children by name. If it doesn't, those names must match what it expects.

For the startup hook, one shared `AfterStartJobs` would force any two partial files that want post-start logic to fight over the single implementation, since C# allows only one implementing declaration per partial method. Using one partial method per area (world objects, combat, cars, enemies, environment) matches the existing `Build*` partials. Unimplemented ones compile away, so this costs nothing. I'll call them in a fixed order after the item spawns. Before removing `AfterStartJobs`, I need to check that no other partial file implements it, or it will stop compiling. Any body it has would need to move into whichever new hook fits.

To test, build the scene and check several things. The player has a `WeaponController` whose `playerMove` and `animation_controller` are not null. `inventory_manager.weaponController` points at it. `item_menu` and the description panel exist and start inactive. Every text and image field on `ItemMenu` is assigned. Opening the menu on the spawned apple should show its name and count in the description panel. Finally, check that each after-start hook runs exactly once.